In the text-setting command code, the local strings built and passed as the description argument to InternalAddCommand, for the typeWriter input step and for the voice soundPlay step, are named `tmp`. The name hides that they are human-readable debug descriptions. Rename them so their purpose is clear, without changing what gets added or displayed.

In two places a local called `tmp` holds the description that goes to InternalAddCommand. When typeWriter is on, it is the fixed label "input (typeWriter=true)". For voice playback, it is a "soundPlay(textSet csv|voice)" header followed by the three output arguments joined with commas. Each string exists only to describe the generated command, probably for debugging or inspection, but `tmp` reads like scratch data and makes a reader trace where it ends up. I am renaming it to `debugMsg` at both sites. The two sites sit in separate blocks, so the same name cannot clash.

This is a rename only. The string contents, the concatenation, the argument order and the warning argument all stay the same, and nothing outside these blocks reads the variable, so no other code needs to change. A test only needs to confirm that the input and soundPlay commands still come out with identical description text, including the newline and the comma separators.